An enemy that also has a Damageable component takes a melee hit twice, with status effects applied twice as well. Arrows do the same, adding a second bow-power hit. Each strike should count once per target, so enemies with Damageable are not over-damaged.

Right now the melee handler first deals with enemies, sending the hit and applying every status effect. It then runs a separate block for any target that is not tagged Player or PlayerProjectile and has a Damageable component. That block sends ApplyDamage with stat_attackPower again and repeats the status effects. Because SendMessage reaches every ApplyDamage on the GameObject, the first hit already reaches Damageable's handler. So an enemy carrying both takes the damage twice and gets the effects twice. The arrow does the same thing with stat_bowPower.

Stripping Damageable off enemies is not an option, so I'll make the Damageable branch skip targets tagged Enemy that also have EnemyAI. That matches what the earlier enemy path is meant to cover, though I should probably check its exact guard. Plain Damageable props, and Enemy-tagged objects without EnemyAI, keep the existing branch. I'll make the same guard and comment change in Projectile_arrow so melee and bow behave alike. A test should check that an EnemyAI+Damageable enemy receives one ApplyDamage and one set of effects per strike, and that a Damageable-only object is still hit.